Cleaning a BOM file strips every leading and trailing '|', so a row whose last field (the waste factor) is empty loses that column. The rewritten file then no longer has seven columns, and a second import of the same file fails. Cleaning should keep trailing empty fields and give a stable result when run again.

Today `LimpiarDelimitadorBoms` calls `Trim('|')` on each line before splitting, trimming fields and joining. `Trim` removes every pipe at both ends. A plain row like "A|B|01/01/2025|12/31/2025|6|0.1|" therefore drops its empty final factor and rejoins as six fields. Even a bordered row like "| A | B ||" collapses to "A|B". The empty factor is meant to stay null, not vanish as a column. I want to strip only the border. That means one leading '|' and the last '|' (with trailing whitespace allowed), and only when the line begins with '|'.

A regex anchored as ^\|(.*)\|\s*$ with a greedy middle does exactly that. A clean line that doesn't start with '|' passes through untouched, so running the cleaner twice gives the same output. Trimming fields still happens afterwards, so padded cells and a blank last cell still come out right. I also need to update the doc comment's examples. A test should run the program twice over a mixed file. It should check that both rows keep the trailing empty field, that the factor stays null, and that the second run reports no changes.